The image-insertion code in the OneNote API layer has misspelled local names, namely `currentHight` and `newHigth`. It also casts values to `System.Xml.XmlNode` that are already that type, which makes it harder to read and search. Related files have similar slips, such as `elementWitId` and a loop variable called `sect2`. I want these cleaned up so the names say what they hold and the casts that add nothing are gone. Behaviour must stay exactly the same: image sizing, outline resizing and XML rewriting should give identical results. The goal is that the next person can follow the sizing logic without tripping over typos.

The insertion routine reads the selected outline's Size node into `currentWidth` and `currentHight`. It starts the image at its bitmap size in `newWidth` and `newHigth`, then shrinks it when it would overlap another element. It either trims the width to the other element's left edge, or trims the height to the other element's top and derives the width from the aspect ratio, capped by `Math.Min` so it never grows. After that it clamps both values to at least 1. If the outline is small (width at most 75 and height at most 15), it writes the new dimensions back into the Size attributes. Finally it splices the image XML into the grandparent's InnerXml.

There is no functional bug to fix. The problem is readability. "Hight" and "Higth" are two different misspellings of the same word, sitting next to the correctly spelled `Width` variables. Anyone searching for "height" misses them, and the mismatch invites mistakes when the sizing logic is edited. The casts `(System.Xml.XmlNode)nodeSelected[0].ParentNode` and the matching ParentNode.ParentNode casts add noise too. `ParentNode` already returns an `XmlNode`, so the casts convert nothing.

I am going to rename `currentHight` to `currentHeight` and `newHigth` to `newHeight` wherever they occur: the declaration, the Size read, both overlap comparisons, the height trim and the aspect-ratio width, the clamp, the small-outline check and the attribute write-back. I will drop the redundant casts on the three ParentNode InnerXml accesses and on `currentNode`. In the other files that belong to this cleanup, I will rename `elementWitId` to `elementWithId` and the `sect2` loop variable over `SectionGroups` to `sectionGroup`. I am considering a broader refactor, such as pulling the overlap math into a helper, but that would change structure at the same time as names and make the review harder to trust. A pure rename keeps the change mechanical. The comment "Ensure imageWidht and imageHeight" has its own typo, and I could touch it too, but it is only a comment.

The risk in a rename like this is a missed occurrence, which would be a compile error, or a rename that accidentally collides with another local. Since these are locals inside one method, the compiler catches any missed occurrence. I need to check that no `currentHeight` or `newHeight` already exists in that scope. Removing the casts cannot change overload resolution or the value, because the expression's static type is already `XmlNode`. The `currentNode.LocalName == "OEChildren"` check still works the same way. For `elementWithId` the cast to `XmlElement` stays, because `GetAttribute` needs it.

The edge cases stay as they are. Touching elements still produce zero or negative trims that clamp to 1. The overlap condition `currentX + newWidth > posX && currentY + newHeight > posY` and the comparison that picks a width or height trim keep the same operands. The small-outline threshold of 75 by 15 is untouched.

A test should confirm the behaviour is the same. Insert an image into a page with a neighbouring element below and to the right, and check that the resulting Size width and height attributes match what they were before the cleanup. That includes the aspect-ratio case, where a gap of 100 with ratio 1.6 gives a width of 160. A case where the elements touch should still yield 1. Navigating to a newly created image page should still resolve the Image objectID.